The rural-properties screen test only checks that the grid loads with the right columns and a known property. Nothing checks the municipality filter end to end: picking a municipality, seeing it appear as a chip with the confirm/cancel buttons, and the grid narrowing once the filter is applied. Add that coverage. Also make sure a dialog response left unanswered by one test cannot answer a dialog in a later test.

The existing test opens ImoveisRuraisView against the test server. It asserts that the row count matches servidor.Dados.ImoveisRurais, checks the columns, and looks for "Fazenda Rio Claro". I want to continue in the same test. First I queue a response with RespondeDialogo<FSelecionaItens> that marks the "Rio Verde - GO" item selected in the dialog's grid and clicks btOk. Then I trigger the menu by invoking the private mnFiltros_ItemClicked with the miMunicipios item through reflection, which avoids depending on real clicks. After Application.DoEvents I check three things: the lbMunicipio FilterButton is visible and its text is "Rio Verde - GO", and panelBotoesDoFiltro is visible. Then I click btAplicarFiltro and expect exactly one row. That expectation probably relies on the seed data having a single property in that municipality, so I should confirm it.

The risk is in the helper. RespondeDialogo starts a 50 ms timer that scans Application.OpenForms. If the dialog never opens, that timer keeps ticking and could answer some other test's FSelecionaItens. So each timer goes into a static list, and Dispose disposes and clears the list before stopping the server.